The number formatter used across the calculation note is getting a new on/off choice for how it renders a value, and the new expert options page already relies on it. The lateral restraint table in the calculation note lists each restrained section's abscissa: the fixed first section at 0, the intermediate sections and the last one at the span. Those abscissae must come out exactly as they do today, matching the other values in the note. A layout change in a printed design report is a visible regression, and the note should treat every value the same way.

The lateral restraint table builds one row per restrained section. The first row writes 0, the middle rows loop over xSections from 1 to nbSectMaintenues - 2, and the last row uses PorteeH. Each abscissa is formatted through GetStringInUnit with LongueurNDC and the width and precision arguments 4 and 3. Alongside this, GetStringInUnit is gaining a fifth boolean argument. The other calculation-note code (the TauLongi rebar ratio lines) and the new options page pass False for it. I don't want to depend on whatever value the helper uses when the argument is omitted. I take False to mean the plain rendering the note has always had, but I still need to check the helper's signature to confirm what each value does and whether the argument is optional.

So I pass False explicitly at all three abscissa calls: the fixed zero, the loop over intermediate sections and the span. I won't lean on a default, because an explicit argument keeps the note stable if the default ever flips, and it reads the same as the sibling calls. The restraint-type cells are text blocks from Bloc, not numbers, so they stay as they are. A MaintienSection value outside the three cases still leaves its cell empty. I'll also search the rest of Mod_NoteDeCalcul for any remaining GetStringInUnit calls that still have four arguments, since the module is split across several files.

A test should generate the restraint table for a beam with several restrained sections and compare the abscissa cells, including 0 and the span, against the output from before the change. It should also cover the edge case where nbSectMaintenues is 2, so the middle loop does not run.